When a new-likeness tile is told to restate its choice, it only raises change notices and never picks up the image's current train choice, so the tile can show a stale choice. Also, when an image's framing changes, the tile's status word, advice indicator and tooltip are not refreshed, so they can go out of date.

RestateChoice today only raises notices for WillTrain, ChoiceLabel, Chosen and the rest. Its comment assumes bindings will read the values again. But WillTrain is a property the tile holds itself, so a notice just makes bindings read the tile's old value. If the image's WillTrain changed elsewhere, the tile keeps showing the old choice. The fix is to copy _image.WillTrain into WillTrain before the notices. I keep the explicit notices, because setting the property may not raise one when the value is unchanged, and the other dependent properties need refreshing anyway. I also update the comment.

In the framing branch, _drawnFraming is updated and Framing and KindWord are notified. StatusWord and HasAdvice probably depend on the framing too, and so does the tip, so I notify those and call RestateTip. A test should change the image's WillTrain, call RestateChoice, and check the tile matches. A second test should change the framing and check that StatusWord, HasAdvice and the tip update.